The exception parameter of EventLogOutput is named ex_message, but it holds a whole exception, not a message. The name misleads anyone reading or calling the method. It should be named for what it is, with the event log output left exactly as it is now.

Right now EventLogOutput takes a System.Exception named ex_message. It passes that object's Message, Source and StackTrace, along with "localhost" and an Error entry type, to EventLogUtil.AddEvent inside a try whose catch swallows any failure. The name suggests a string, so the call reads oddly as ex_message.Message. I'll rename the parameter to ex. I'll update the XML doc param tag and the three property accesses to match, and change nothing else. The behaviour stays the same, and so does the swallowing catch.

This fits the naming cleanup happening across the project: the log file name constant, the keepSearching flag, property instead of section. Because the method is internal and C# callers pass arguments by position, callers should not break. Still, I should search for any named-argument use of ex_message, which would stop compiling. No test is needed beyond a normal build.